The popup view models carry needless ceremony: a temporary local that only gets assigned onward when a site or equipment is re-selected, redundant object casts, and `Count(c => true)` used instead of a plain count. The goal is to tidy these up so the code is easier to read, without changing behaviour.

In this popup, the code re-selects the previously chosen site right after `LoadSites()`, and the previously chosen equipment right after `LoadEquipements()`. It does this by looking each one up by `ID` in the freshly loaded `_sites` and `_equipements` lists. The `FirstOrDefault()` result goes into a typed local named `value`, and that local is then assigned to `_data.Modify.Site` or `_data.Modify.Equipment`. The local adds nothing. It is used once, and the type is already clear from the collection. I will assign the query result directly and keep the surrounding null checks as they are.

Behaviour stays the same. When no matching `ID` exists, the property still becomes null. The lookup still reads the old `ID` before the property is overwritten, because the right-hand side is evaluated first. The same cleanup applies to the sibling popups: the equipment selector's `Current` lookup gets the same treatment, a `(object)` cast comparison becomes a plain `!=`, and `_files.Count(c => true)` becomes `_files.Count`. Two of these still need a check. The `!=` change is equivalent only if that type has no overloaded `!=`. `_files.Count` has to be a property on its collection type. A test should confirm that reopening the popup re-selects the matching instances, and that a stale ID yields null.